CarGun pools its projectiles, but a bullet handed out by GetFreeObject is never marked as in use, so the same bullet can be given out again while it is still flying. Bullets added later through AddObject also never become available. The gun should hand out each projectile only once until it completes, and bullets added at runtime should join the pool properly.

Right now the constructor copies the incoming bullets straight into AllObjects and then calls AddObject on each one, and AddObject only initialises the bullet, hooks OnComplate to ReturnObject and disables it. So a bullet added after construction is set up but never stored in AllObjects, and GetFreeObject can never return it. GetFreeObject picks some bullet from AllObjects that is not in InUseObjects and enables it, but never records it in InUseObjects. The same bullet therefore stays "free" and can be picked again on the next shot.

I'll have AddObject do the appending itself, so that one place owns the pool's membership. The constructor then only reserves capacity and feeds each bullet through AddObject, which avoids adding each bullet twice. GetFreeObject adds the chosen bullet to InUseObjects before enabling it. The removal on return lives in ReturnObject, which I still need to check so that it takes the bullet out of InUseObjects. Since the pool is no longer fixed, the summary comment drops "Fixed". I haven't checked what Some() does when every bullet is in use, and that probably still needs a look. Tests should check three things: two calls in a row return different bullets, a completed bullet becomes available again, and a bullet added through AddObject after construction can be handed out.